The XML doc comments in the UI and gameplay code are written on one line, as in `/// <summary>text</summary>`. That does not match the multi-line summary style the team wants. Every summary should follow one consistent style so the docs read and diff uniformly, with no change to the wording.

In Minimap, the class summary and the OnPlayerPawnChanged summary are each crammed onto a single line with the tags inline. GameMode has the same problem on the class, SpawnPointClearance, PlayerStatePrefab, RegisterSpawnablePrefabs, both AddBot overloads, AddPlayer and the player-leave handler. I'm normalizing them all to the multi-line form: an opening `<summary>` tag, the text on its own line, and a closing tag. Other files probably have the same pattern and still need a look. The other fix would be to leave short ones inline, but a mixed style is the inconsistency I'm trying to remove.

The text itself stays word-for-word the same. The one edge case is a long summary such as AddPlayer's, which I wrap across two lines inside the tags rather than leave as one over-wide line. Nothing here touches code, so there is no behaviour to test. A build that emits XML docs should come out unchanged, with no new doc warnings.